The MCDA UI controls publish their inner WinForms controls (tree views, grids, a list box) as public properties, and those properties seem to exist only so the tests can reach them. The controls' public surface should hold real API only, and the tests should still be able to drive and inspect the views.

In this file, three classes each publish a wrapper property: a Tree that returns _tree, and two Grid properties that return _grid. One of the Grids is on the class that adds _grid to Controls and exposes UpdateResults. The other is on the class that has UpdateData. Sibling controls do the same thing: the criteria editor's Tree, the stakeholder editor's List, ProgressForm's Error, and PlanControl's Nodes, which it backs with a _nodes list. As far as I can tell, only the tests read these properties. They hand out mutable internals and make the controls harder to change.

I will drop the properties instead of making them internal with InternalsVisibleTo. The tests already have a find<T> helper that walks the control tree, so each test can look up the TreeView, DataGridView or ListBox by type. That probably works because each of these views holds only one control of that type, and I need to check that before relying on it. I will update every test call site. Assertions on column headers, on results, and on missing tree nodes should behave as they do now.